The bid-file check that compares committee size against the sum of representative and expert counts misfires. The expert count is added to the wrong side, so a correct file can be flagged as a mismatch and a wrong one can pass. The same fault exists in a second, similar check further down. Both checks should compare the two intended quantities.

In the first check, num3 and num4 hold the two sides being compared. The comment says the comparison is between committee size and the representative count plus the expert count. The elenum3 value (FP030003) is currently folded into num4, so that side ends up as FP030002 plus FP030003. The side meant to hold the sum never gets the expert count. A correctly filled file is then reported as a mismatch unless the expert count is zero. The later check has the same fault: elenumber7 is accumulated into num6, when by the same pattern it probably belongs in num5 with the other addend.

The fix is to accumulate elenum3 into num3 and elenumber7 into num5, keeping the existing HasValue-or-assign pattern. That way a missing first addend still leaves the sum set from the second one. I also need to correct the comment so it says num3 sums FP030001 and FP030003. I leave the comparison logic unchanged, since it already reports one-sided presence as a mismatch.

Tests should cover a few cases. Consistent values should produce no error. An off-by-one should produce an error. When only the expert count is present, it alone should be compared against committee size.